On a fresh machine, tests that answer a file dialog fail because Mono's dialog checks that the folder it shows exists, and it starts on a Desktop folder that is not there. The tests should open and save files reliably on any clean machine.

Today the helper that answers an open or save dialog finds the FileDialog through its "owner" field. It types the answer into fileNameComboBox and presses openSaveButton, or cancelButton when the answer is not a string. The dialog's file view still sits in whatever folder it started in. Mono checks that the shown folder exists, and on a fresh machine there is no Desktop, so the dialog fails before the typed name is used. Creating a Desktop folder during setup would hide the problem. Moving the view to the answer's own folder is cleaner, because the answer's folder is the one that matters.

So, when the answer is a string, I get the private mwfFileView field and call its ChangeDirectory(object, string) by reflection, with null and Path.GetDirectoryName(name). After that I type the name and click as before. Cancel answers skip the folder change, since there is no path. This depends on Mono's private names, so a rename there would break it loudly. A test should open and save through the dialog on a machine with no Desktop folder.